When I open the sale search from this window to pull in another slip, the results are not limited to the first source slip's ocode, even though they should be. They should show only sales matching both its ccode and its ocode, with the customer filter locked.

The code builds SaleFindWindow from m_bizMode, then the first master row's ccode, then its ocode, then -1. The comment says the search should be limited to that slip's ccode and ocode. Going by the constructor's parameter order, ocode appears to land in the third slot, and -1 goes into the slot that actually carries the ocode filter. So the ocode restriction is probably lost, and the third parameter gets a value it was never meant to have. I need to confirm this against the constructor's signature before changing anything.

The fix is to pass the ocode in the fourth position and put 0 in the third, which I take to be that parameter's neutral value. That is an inference, so I will check how SaleFindWindow handles 0 there.

The locked fbCustomer and the ResultMasterIdx handling stay as they are. A test should open the dialog from a slip with a known ocode and confirm that only matching sales appear.